The instrument picker's discovered items are sorted and grouped by their Description, but the text the picker shows for each item is its display name. Items therefore end up out of order and split into groups that do not match what the user reads. Two items that show the same name can land in different groups, and items with the same description but different names get merged. The list should be sorted by the shown name, then by server. Inside each server, items should be grouped by that same name, so the list reads in the order the user scans it.

Right now this class wraps DiscoveredItems in a CollectionViewSource and attaches sort and group rules to it. SortingRules sorts ascending by Description, then by ServerName. GroupingRules nests a ServerName group definition around a Description group definition. The view searches this nested structure when it shows server tooltips, and one shared filter handler is hooked onto every group. The mismatch comes from the key. Items now carry a DisplayName, and the picker presents that to the user; the view-model tests assert strings like "Dev2  ·  PXIe-4081". Description is a different value, so ordering and inner grouping no longer follow what is on screen.

The smallest fix is to swap the property. Both the sort description and the inner GroupDefinition should use nameof(PickerLayoutInformationViewModel.DisplayName) instead of Description. The server level and the order of the rules stay as they are, so the tooltip lookup and the filter wiring keep working. Using nameof keeps the property path checked by the compiler. I'll also fix the comments so they say DisplayName. I'm adding the NationalInstruments.Core using, probably for the AddRange extension on these collections. That needs a quick check.

One edge case: for a device with no server, DisplayName includes no server prefix and ServerName is empty, so local items still sort and group sensibly. DisplayName has to raise change notifications if it can change while shown, or the live grouping will go stale; that still needs a look. A test should pin down that two items with the same DisplayName on one server share an inner group, and that order follows DisplayName before ServerName.